The subformation popup's stats table looks off. Each value sits too far from its label, and the second column of label/value pairs starts too far right, so it crowds the popup's right edge. The labels and values should sit closer together and stay well inside the window, so the figures read as pairs and are easy to scan.

The popup draws two tables of label/value pairs with DrawMod.DrawTextColouredBradatro. Labels use BradatroFont5 in LightGray and values use BradatroFont8b in White, and each row steps down 24 pixels from y = 70. The first table puts labels at x = 180 and values at x = 290. The second table, holding entries like "ZOC pts", "Supply use" and "Fuel / move", puts labels at 370 and values at 460. Those offsets leave a wide gap between each label and its value and push the second block far to the right. I am tightening them: first-column values move to 280, second-column labels to 355, and second-column values to 430. The row spacing, the fonts and the colours stay as they are.

I am keeping the fixed coordinates rather than measuring strings. The rest of the popup places text the same way, and a small nudge is enough here. Longer labels such as "Fuel / move" still need a visual check so they don't run into the value beside them, and wide values at 430 should still fit inside the window. There is no automated test for pixel layout, so I will check it by eye with a few formations that have large numbers.